The device commissioning test clicks a separate "commission" button in the devices view, so it breaks now that the view offers commissioning as the "In Betrieb nehmen" entry of an asp:Menu of device actions. Menu items post back with their own event argument. The test client can only send an event target with an empty argument, so it has no way to pick a menu entry. The test needs to select that menu entry by its caption and then confirm the commission dialog actually opens before it goes on to simulate the service pin. That keeps the commissioning flow covered end to end.

Right now the test client's `PostBack` imitates `__doPostBack(target)` by calling `Post` with only an event target. `Post` then clears any existing `__EVENTTARGET`/`__EVENTARGUMENT` fields and adds the target with an empty argument. That works for auto-postback drop-downs and radio buttons. It does not work for asp:Menu, because each menu item renders as `__doPostBack('target','argument')`, and the server uses the argument to decide which item was clicked. The commissioning test still calls `Click` on `ucDirectorAppViewDevices_bDeviceCommission`, which no longer fits the menu-based UI.

I'm adding an optional `eventArgument` parameter to `PostBack` and passing it through to `Post`. I'd like to keep `Post`'s signature unchanged, since other callers probably pass null for the target, and the existing `eventTarget != null` check has to keep working. So I'll join target and argument into one string with a `|` separator, and `Post` will split it on the first `|`. Existing callers of `PostBack` get the empty default, which gives "target|", and that still sends an empty argument. The one requirement is that every non-null target reaching `Post` goes through `PostBack`. If some other path hands `Post` a bare target, `IndexOf` returns -1 and `Substring` throws. I still need to check all callers of `Post` before relying on this. ASP.NET control ids use `$`, not `|`, so splitting on the first `|` is fine.

The new helper looks up the menu item in `Html` with a regex. It takes the menu id suffix, converts `_` to `$` to match the UniqueID form, matches the HTML-encoded quotes `&#39;`, captures the full target and the argument, and anchors on `">caption<`. Both the suffix and the caption go through `Regex.Escape`. The captures use `[^&]*`, which assumes neither the target nor the argument contains an `&`. Menu values for this UI probably don't, but that is a limit worth remembering. If nothing matches, the helper fails an assertion that names the caption, so it's clear which entry was missing.

In the test, I'll replace the button click with picking "In Betrieb nehmen" from `ucDirectorAppViewDevices_mDevicesActions`, with Room_2's row selected. I'll then assert that `ucDirectorAppCommissionDevice_bCommission` is present. That pins down that the menu postback really opened the commission dialog before the test writes ServicePin.txt and starts polling.